When the subtitle source is exact game text rather than OCR, a new line that is a prefix of the previous one, or nearly identical to it, is treated as a re-read or as jitter and gets swallowed. Each such line should be spoken in full, because exact text never misreads.

In SubtitleStabilizer, a new key is folded into the current candidate in two cases. The first is when it is a shorter prefix of the candidate's key, which the code treats as a partial re-read where "the longer reading stays". The second is when TextNorm.SameLine says the two keys match, which the code treats as OCR jitter where the more confident reading wins. Both rules assume noisy OCR. With an exact source, "Ich warte am Hafen." after "Ich warte am Hafen auf dich." is a genuinely new line, and so is "Ich warte im Hafen.". Neither should be dropped.

I'll guard both branches with the existing _o.ExactSource option rather than touching TextNorm.SameLine, since OCR still needs both rules. An identical key should still merge for exact sources, so the key == ch.Key check stays unguarded. A test built on StabilizerOptions.ForExact() should read those three lines in turn, each complete, and assert that all three are committed in order.